The power interface assignment writer still builds its load-interface-model column key from the old enum member spelling. The column enums in SQLiteDBInfo now use the schema's casing. The writer must produce keys that match the table's real column names so rows keep writing correctly.

Right now the writer fills the dictionary with Name, NumberOfFixtures and LoadInterfaceModelInfoId. Each key comes from calling ToString() on a PowerInterfaceAssignmentTableColumns member, so the key is the enum member's name, not the property's. The column enums across SQLiteDBInfo are being realigned to the schema's spelling: the Id/ID casing and some table enum names change. The other writers follow the same pattern. Once PowerInterfaceAssignmentTableColumns spells this member with a trailing ID, the old reference no longer resolves. So I point the key at the renamed member and leave the value as data.LoadInterfaceModelInfoId. The property itself keeps its name, and only the column key changes.

C# dictionary keys are case-sensitive by default, so the produced key changes from LoadInterfaceModelInfoId to LoadInterfaceModelInfoID. Anything that looks this key up by a literal string still needs a look. A test should check three things: the dictionary holds the ID-cased key with the data's value, Name and NumberOfFixtures are unchanged, and a fixture count of zero is still written as given.